Cloning a port loop-detect extended attribute value gives a copy that does not match the original. Only State survives. Any trailing bytes are lost and the width cache is reset to zero, so re-serialising the clone gives different output. A clone should be a faithful copy of the source.

Right now CloneSpecific on TelbezoExtAttributeValuePortLoopDetect builds a fresh instance and sets only State. The doc comment says so outright: the clone starts with no trailing bytes and a zero width cache, so it always has a state. That means a source that was parsed with unparsedBytes, or that has a computed widthCache, comes back as a clone that behaves differently. It probably reports a different width and drops the extra bytes when written out. That breaks the basic promise of a clone.

The fix is to also copy widthCache and unparsedBytes, and to update the summary so it says the clone has a state only when the source has one. I copy the fields directly instead of going through setters, so no cache gets recomputed. unparsedBytes is probably an array, so the copy shares it. That is fine only if nothing mutates it in place, and I still need to check that. A test should clone an instance that has trailing bytes and a stateless instance, then compare serialised output and width with the source.